On the photo feed, the cheers button on your own post is enabled and accepts taps, even though cheering your own photo should not be allowed. It should stay disabled on your own posts and keep working on everyone else's.

The cheers button in the feed row is an ImageButton. Its IsEnabled is bound to AddCheersEnabled, and its Command is bound to AcknowledgePhotoCommand with CommandParameter bound to ".". At present the IsEnabled binding is set after the Command binding but before the CommandParameter binding. Assigning a command or its parameter makes the button take its enabled state from the command's CanExecute, so setting the parameter after IsEnabled probably re-enables the button. That overrides the false from AddCheersEnabled on the user's own post.

The smallest fix is to set the IsEnabled binding after the command and its parameter, so AddCheersEnabled gets the last word. I'll add a comment, since a later reordering would quietly bring the problem back. Another option is to make the command's CanExecute return false for the user's own post, which would probably need a look at the view model. For now the ordering fix is the local one. A test should check that the cheers button is disabled on the user's own post and that cheering still toggles on other users' posts.